In the supplies management contract-type setup loop, a local boolean meaning "this contract type is available" is named `flag`. It is used for interactability, the hint text and choosing the default active type, but the name says nothing about its purpose. It should get a descriptive name with no change in behaviour, so the loop reads clearly.

Inside the loop over contract-type entries, the code calls `IsAvailable(supplierItem, key, resourceId)` and stores whether the resulting `ContractAvailabilityStatus` equals `Available` in a local named `flag`. That local is read in three places. It goes to `SetInteractable`. It decides whether `hintDescription` is empty or holds the research or missing-contract hint. It also gates choosing `key` as `m_activeContractType` when that is still `Unknown`. The nearby comments explain hidden versus locked types, but `flag` makes the reader look back to its assignment to know what it means. I'll rename it to `isAvailable` and update all three reads.

This is purely a rename. I'm keeping the non-short-circuit `&` in the active-type check and the separate `HasContract` bitmask checks as they are. Both operands of that `&` are plain boolean comparisons with no side effects, so changing it isn't needed here and would only widen the scope. The local doesn't escape the loop body, so nothing else has to change. No new test is needed. Existing behaviour for interactability, hints and the default active type should stay identical.